When the joystick manager is not running, the on-screen touch controls stay in whatever state they were last in. They can remain visible and responding when they shouldn't be. Stopping the manager should hide and deactivate the touch control layer so it can't be seen or used.

Right now `updateInputControl` only acts when `isRunning` is true. In that branch it checks `OS_ControlInput.instance.inputMode`. In joystick mode it sets up the touch layer; otherwise it calls `TouchInput.SetAllInactive()` and `SetAllInvisible()`. When `isRunning` is false, nothing happens, and the comment says so on purpose. So if the manager stops while the joystick layer is showing, the controls stay on screen and keep taking input.

The fix is an else branch that makes the same two calls the non-joystick path already uses. That keeps the inactive and invisible handling in one pattern instead of adding new state. The comment needs updating to match. These calls probably run every time the method is invoked while stopped, which is likely cheap but worth checking in `TouchInput`. A test should confirm that with `isRunning` false, the touch inputs end up both inactive and invisible, whatever the input mode is.